When a percentage cart discount is applied and the cart is checked out, the discount does not reach the sale lines. The portions it should cover end up with no cart discount on the sale. The sale lines should carry their share of the cart discount, so that their cart discount totals agree with the discounted cart and the sale's payable total.

Today `PortionValues` fills the cart discount bucket only when a portion's `ExclusiveDiscountSource` is `CART`. The portions the cart percent is meant for are the ones with no discount of their own, and those probably carry `NONE`. So the check never matches them, and the cart bucket on the sale lines stays at zero. I could make the cart-discount path tag those portions as `CART` instead. But the exclusive source describes the portion's own discount, while the cart percent is a cart-level setting. So I key the cart bucket on `NONE`. `LINE`, `PROMOTION` and `MANUAL_AKCIO` portions still get no cart discount, which keeps every portion in exactly one bucket. A null `cartPercent` still gives zero. Whether `CART` is still set or read anywhere else needs a look.

The XML summary needs to say that a portion with no discount of its own takes the cart percent. In the unit test theory, the cart row and its comment should move from `CART` to `NONE`, keeping 1.6 cart discount and 14.4 payable at a 10 percent cart rate. An end-to-end test should apply 10 percent to a scanned cart, check 810 payable, then sell it. It should assert that the sale lines' `CartDiscountTotal` sums to 90 and that the sale's payable total is 810.